The numeric currency input control is called CalmeLin. The name is unclear and says nothing about what the control does. Rename it to something that describes a currency text editor, and update every form and test that uses it, so the code is easier to read and search.

In this test, the sales-and-buy form's total field is read through Field<CalmeLin>(form, "txtTotal").GetNumericText(), and the assertion checks that it equals 156. The type name CalmeLin is unclear. Designer files create fields as new IxnoVio.CalmeLin(), and many tests fetch controls with Get<CalmeLin> or Field<CalmeLin>. The class is being renamed to CurrencyTextEdit, so every place that references it has to follow, or the build breaks.

Here the only change is the generic argument. The field name "txtTotal", the expected 156 and the button click that follows all stay the same. The same mechanical swap is needed in the other tests (fast sales, employee salary, customer collection and limit) and in the designer files for the safe and card-payment forms. A type alias would keep the old name in use, so I am renaming it outright. No new test is needed. The existing assertions should still pass unchanged, and that confirms the rename kept the behaviour of GetNumericText and SetNumericText.